The fog-of-war on levels has no end-to-end test. The behaviour that needs pinning down has several parts. With the fog option on, tiles start hidden. The party's presence reveals nearby floor tiles and walls but not distant ones. Moving a hero reveals more tiles ahead. Revealed tiles stay visible after saving, restarting and loading the game, while unseen tiles stay hidden. Without a test, a regression in any of these could ship unnoticed, for example revealed areas going dark again after a load or fog lifting too far. Please add coverage for this whole flow.

The level tests already exercise things like tile entities and node checks through the DungeonMaster. Nothing covers the fog of war, which is driven by each hero's "FogSphere" collider entering tile triggers. The headless host probably doesn't run real physics, so TileInfo.OnTriggerEnter would never fire by itself. A test therefore has to stand in for the physics. I'll write a small helper that, for every hero, finds the "FogSphere" child. If the child is missing, the helper creates one with a BoxCollider through Host.Obj. It places the sphere at the hero and calls OnTriggerEnter on every non-null floor tile within 15 units. That keeps the test about the game's own reveal logic rather than about simulating colliders.

The scenario: set the "bFogOfWar" pref to 1, load the level, and wait until the intro is done, the game isn't paused and no event is running. Then check that a nearby tile (1,2) starts with gInitiallyVisible false and its renderer off. After one pass of the helper, that tile should be visible and rendered. The wall "Wall 0,2" should be flagged visible, which checks that tile reveals spread to adjacent walls. Tiles (1,3) and (4,4) should still be hidden. This catches fog lifting too far.

Next, movement. The move tile cache was likely built while the tiles were hidden, so I rebuild it with CreateMoveTileCache before selecting. Selecting the tile twice, with a short Player.Watch between, should issue the move. I then run until hero 0 stands on the tile, touch again, and expect (1,3) revealed while (4,4) stays dark. The exact selection handshake still needs a look against how SelectTile confirms a move. If it differs, the double select may have to change.

Finally, persistence. Save through the level's input, Restart, open the main menu and load the level again, letting it run a few frames. Assert gameWasLoaded so I know the save was actually used and not a fresh level. Tile (1,3) must be visible with its renderer on. Tile (4,4) must be hidden with its renderer off. The north wall must still be flagged visible. Checking both the flag and the renderer matters, because restoring only one of them would leave the world looking wrong.